When the board is in danger, the free-revive popup offers a free booster after an ad. Today it appears even when the player still has every booster in stock. The offer should only come up once at least one booster has run out, so it is only shown when it actually helps the player.

ShowFreeRevive currently pushes panelFreeRevive and calls InitiatePresentPopup whenever it is invoked, with no condition. I don't yet know exactly what invokes it, but the effect is that a player who still holds every booster sees an ad offer for something they have no use for. The fix is a guard at the top of ShowFreeRevive. It returns early unless GameData.SingleInstance.CurrentGameBoosters.BoosterList contains an entry whose Count is exactly 0. I'm putting the check in the method itself rather than at each caller, because then every path that reaches it is covered.

There are some edge cases. If BoosterList is empty, Exists returns false and nothing is shown, which I think is acceptable. A Count below zero would also not count as used up, so the comparison has to stay at == 0. The doc summary needs updating to state the new condition. For tests, I want two cases: with all boosters in stock the popup does not appear, and with one booster at zero it does. The revival and row-generation changes elsewhere are separate work.